Tidy up the text-repainting helper in TextRepainter without changing how it behaves. The recursive component search uses a capitalised local named RootObjList and a throwaway list variable, and the repaint loop keeps a temporary that is used only once. These make the code harder to read and go against normal C# naming. The aim is cleaner, conventionally named code.

Right now the repaint loop stores item.rectTransform.parent as a RectTransform in foundParent, and its only use is the very next call to ChangeColor. I can pass the cast straight into the call. FindAllComponents<T> collects results in RootObjList. That name is PascalCase like a type or property, and it also suggests the list holds only root objects, when it gathers matches from the whole subtree. I'll rename it foundComponents. The recursive result is held in lt only so it can be looped over, so the foreach can run over the recursive call directly.

Behaviour has to stay exactly the same. The same components get collected in the same order. The forced alwaysRepaint colour is still applied before ChangeColor. I won't change the traversal itself, even though it adds a child's component both in the loop and again inside the recursive call. Fixing that is a separate, behaviour-changing decision that needs its own look. A test, if there is one, should confirm that the returned lists and the final text colours are identical before and after the cleanup.